The dashboard page that the app opens on, and that the "Dashboard" menu entry opens, does not build. Its code-behind imports namespaces that are not part of the project, uses desktop-style wait cursors that the mobile UI has no equivalent for, and loads bill history through a repository field that is never assigned, so the load would throw on first appearance. The banner carousel at the top also has no item template, so it shows nothing useful. The page should compile, open without crashing, and show its banners, so the rest of the navigation can be built and tested.

AboutPage is a partial ContentPage whose layout is built in code inside InitializeComponent: a background image, a CarouselView at the top, a row of ImageButtons, an account ComboBoxEdit and a DevExpress DataGridView. Below that the class has its own parameterless constructor, an OnAppearing override that uses Device.StartTimer to call PopulateBillDetails after a short delay, the bill-loading helpers, and about a dozen click handlers that push other pages.

The page cannot work as written. It imports DalviTro.DViewModels and DalviTro.Repositories. The first name differs from the DalviTro.ViewModels namespace the new view models use, and the repository type cgmsBillingRepository is probably not defined anywhere. The field cgmsBillingRepositoryObj is declared but never assigned, so even if it compiled, the first call to GetBillHistoryAsync from the timer would throw a NullReferenceException. Mouse.SetCursor, Cursors.Wait and Mouse.SetDefaultCursor are desktop cursor calls with no meaning in Xamarin.Forms. The helpers also depend on BillDetails, DataSourceUtility and several AppSettings setters, plus pages such as BillHistoryPage and COHistoryPage. I have no confidence those exist in this project either.

I could try to rebuild the billing path by writing a repository, initializing the field, and swapping the cursor calls for an activity indicator. That would mean inventing an API contract for bill history that nothing else here defines. The rest of the app is moving in another direction. ComplaintPage fetches its data through ClassRestHTTP, and the items screen goes through a view model and MockDataStore. So I am removing the broken loading and handler code and the two dead imports, and leaving the page as a layout that builds. Bill history can come back later behind a proper service and view model. I am also giving the carousel a real ItemTemplate from a CreateBannerTemplate helper in the class, so the banners render instead of an empty strip. I still need to confirm that helper builds the banner cell I expect.

I am also removing the constructor from this part of the class. That needs care, because MainPage calls new AboutPage() both for its initial Detail and for the "Dashboard" menu entry. The other part of this partial class has to provide a parameterless constructor that calls InitializeComponent and clears the title, as the old one did. Otherwise MainPage stops compiling or the page comes up empty. I will check that before finishing.

The handler removal is the other risk. The button fields stay, and InitializeComponent is long. If it subscribes any of btnNoPower_Clicked, btn_profile_Clicked, txtAccount_SelectionChanged or the others, the build breaks, so I will go through it and drop or replace those hookups. After this the buttons probably do nothing when tapped. That is acceptable for now, but the grid also no longer gets an ItemsSource from this page, so it will show only its columns until a data source is wired in. The cgsmBillDetails, consSNum and paid-status values that the removed code wrote into AppSettings should get a quick search for other readers.

For verification, the main things to pin down are that the project builds and that MainPage can be created with AboutPage as its detail. A UI smoke test should confirm three things: AboutPage loads without an exception after the old one-second-plus timer window has passed, the carousel shows templated items, and choosing "Dashboard" from the flyout menu replaces the detail with a fresh AboutPage and closes the menu.